Opening a client from the client list should open the right programmer window for that client's device type and load that client's own file. Nothing currently checks this, so a regression could open the wrong dialog, load the default data instead of the client's file, or drop the client's name from the status bar without anyone noticing. Add coverage for this behaviour.

Program.openProgrammer takes a Clients.ClientVals (device type in the oddly spelled iClientDeveiceType, plus strClientName and strClientFilename), the config, and two resource managers. It is expected to return the programmer form for that device. I want a test that fails if it builds the wrong form or ignores the client's file. To prove the file is actually read, I copy settings/default_ML.avm, write a distinctive name, "Alice", into the user 1 name field at offset 8 + 2704, and save it as data/start-test.avm. Opening device type 2 with that path should then show "Alice" in dataGridViewUsers. Row index 1 probably maps to user 1, and I trim because the name field is probably fixed width and padded. The status strip should also carry the client name "Shop". Checking a changed value rules out a form that silently loads the default file.

For device type 5 I only assert that the result is a DLM600.DLM600Dlg built from the default DLM600 file. For type 1 the test pins down that no form comes back. Both forms go in using blocks so they are disposed. The event resources come from Misc.EventRes in the Settings assembly. The temp file stays in the data folder, and I should check that this does not disturb other tests.